The host's object inspection output and its UI listing both report an Image's fill amount. Each one formats the value separately with the same invariant-culture, two-decimal format. If one copy is edited later, the two views will show the same fill differently. The fill should come out identically in both places from a single definition, and the output should stay as it is today.

Today the per-object description builder, which also reports text, velocity and components, prints "fill " followed by image.fillAmount.ToString("0.00", CultureInfo.InvariantCulture). The Ui() method walks Engine.Objects that are activeInHierarchy and prints the same expression after the object's Path. The formatting is correct in both places. The problem is only that it is duplicated, so a later change to precision or culture could land in one spot and miss the other. I'll pull the expression into a small private static helper on Host that takes the Image and returns the formatted string, then call it from both sites. The surrounding text, the "  fill " prefix in one and ": fill " in the other, stays at each call site because those prefixes really do differ.

I'm deliberately not folding Text into a helper as well. The text lines differ in prefix and indentation between the two views, so there's nothing to share. An expression-bodied member next to Enabled keeps it consistent with the existing style. Behaviour doesn't change: the invariant culture still avoids comma decimals on other locales, and values still round to two places. A test should check that both outputs show, for example, a fill of 0.5 as "0.50" under a non-English current culture, and that the two views agree.